Checking image URLs and saving images from them leaks HTTP responses. None are ever closed, so repeated checks or downloads against the same host can probably stall once open connections pile up. A URL whose host is unreachable or times out also throws instead of reporting "not OK". Checks should return false for any failure, and every response should be released.

Today CheckImageUrl calls GetResponse and, on a WebException, takes the exception's Response so that an HTTP error status yields false. When the failure has no response at all (unreachable host, timeout), that Response is null, and reading webResp.StatusCode throws. Nothing closes any response. A non-OK response is simply dropped. The OK one is left for the caller. CheckImageUrlIsOk ignores it entirely. The save method calls ta.Item2.GetResponse() and disposes only the Image, never the response or its stream. Unclosed responses probably hold pooled connections, which would explain later requests hanging.

I'll null-check webResp before comparing its status. A non-OK response gets closed inside CheckImageUrl. The OK response stays open because the tuple hands back the request, not the response, and callers read it through the request's GetResponse. I'm relying on HttpWebRequest returning the same response object on a second GetResponse call, so closing it there releases the original. That is why CheckImageUrlIsOk now closes it too, and why the save method wraps both the response and the image in using blocks. Changing the tuple to carry the response would be cleaner, but it alters a public signature whose other callers still need a look. The doc comment should spell out the ownership rule.

Tests should check three things. An unreachable host returns false without throwing. A 404 returns false. Many sequential checks against one host keep completing.